Serializing navigation parameters writes values verbatim, while extracting them decodes them. A value containing a slash, plus sign or percent therefore does not survive serializing and extracting again. Serialize and extract should round-trip any value exactly, so parameters arrive unchanged after navigation.

SerializeKeysAndValues appends key, Separator, value, Separator for each pair and then trims the final separator, so "a"→"1", "b"→"2" becomes "a/1/b/2". The values go in raw. ExtractKeysAndValues url-decodes them, so the two sides are asymmetric. A value like "a/b" splits on the separator, and "1+1=2 %" decodes "+" to a space and mangles the "%". The fix is to pass each value through HttpUtility.UrlEncode when serializing, which matches the decoding on extraction. Plain values such as "viewType" or "2" encode to themselves, so the existing expected outputs stay the same.

Keys stay unencoded. Extraction probably doesn't decode them, so encoding them would break symmetry instead of restoring it. I'll note in the doc comment that values are encoded. The test should take a dictionary whose values contain a slash, a plus sign, an equals sign, a space and a percent sign, and assert that ExtractKeysAndValues(SerializeKeysAndValues(values)) equals the original.